Several helpers in FlexCel.XlsAdapter take their sheet context as a PersistentList, while callers work with the sheet type TSheet. The type should be TSheet throughout, so drawing and anchor code can pass the sheet directly without conversions or mismatched signatures.

In this file, GetBitmap, TestContrast and Autofac each take a PersistentList parameter named list. TestContrast and Autofac only forward it to GetBitmap. GetBitmap currently just returns null, so in these three methods the parameter is never used for anything beyond being passed along. Related code elsewhere follows the same pattern: anchor conversion (ConfigureProxy, TestOneMinute, OnFinish, ResourceExists, BindSetIndex), shape creation (ResolveSubs, WrapResult, FindFile) and control helpers (FindSource, RShiftByte, GetPosts). That code is moving from PersistentList to TSheet. If this file kept PersistentList, callers that now hold a TSheet would probably no longer compile against these signatures.

Changing only the parameter type is the least invasive fix. Names and bodies stay as they are. No adapter or overload is needed, because the bodies make no PersistentList-specific calls. I still need to check the callers of Autofac and TestContrast in files not open yet, and make sure no PersistentList overload is left that could cause ambiguity. Since GetBitmap returns null, a test should confirm that Autofac still returns null, given a TSheet argument.